The comments in the localisation key classes are cluttered with parenthetical requirement and ticket codes such as LOC-I18N-010, FUN-FND-007 and SH-129. A reader who has nothing to look these codes up in can't use them, and they go stale as the tracking they point to moves on. The wanted outcome is that these comments read as plain explanations of what each key or group of keys is for, with the codes gone. That cleanup should cover the newer-data screen keys as well as the other string-key classes, and no key or behaviour should change.

In NewerDataStringKeys the class summary explains that the newer-data screen's text lives in the bundled baseline shipped with the installed release. It then tags that claim with "(LOC-I18N-010)". The section dividers follow the same pattern: "The explanation (FUN-FND-007)", "Installing again (FUN-FND-008)", "Restoring (FUN-FND-009, FUN-FND-010, DEL-IMP-053)" and "Proceeding without the selected repair (FUN-FND-009)". The prose already says what matters. The codes add only an outside reference that a maintainer reading the file cannot follow.

My fix is to drop each parenthetical code and leave the surrounding wording intact. The summary then reads "ships with the installed release - a language-pack key missing here would leave the whole screen blank", which keeps its sense. I thought about swapping each code for a short phrase describing the requirement. The section titles already do that job, and the summary's reasoning stands on its own, so plain deletion is enough. I'm keeping the dash and the line break so the comment layout stays the same.

This is one pass across the localisation key files. The authoring-catalogue parser, VariantFanOutStringKeys, UpdateStringKeys and WarrantyStringKeys carry the same kind of tags, and they get the same treatment. Where a code sits mid-sentence, as in UpdateStringKeys' card comment, I have to fix the punctuation so the sentence still reads cleanly. WarrantyStringKeys' CoverCarried summary still has "(SH-124, ...)" with a mapping note inside it. That one needs a separate look, because the parenthesis holds real content beyond the code. Only comments change here. Every ResourceKey.For identifier stays exactly as it is, so the existing key-coverage tests should pass unchanged, and no new test is needed.